Several call sites carry redundant casts that add noise without changing behaviour. One passes an `(Enum)` cast on the settings lookup key, and several `Skill` constructor calls cast the third argument with `(sbyte)0`. The casts should go so these calls read cleanly. Each call must still resolve to the same overload and produce the same values.

Right now the experiment view reads setting 125 through `GetSettingsObj_ByPrimaryKey<OtherSettingsData>`, casting `ExcelEnum.OtherSettingsData.otherSettingsID` to `Enum` first. Elsewhere in RPSUtility the same method is called with `ExcelEnum.SkillData.skillID` and no cast, so the parameter probably takes the enum value directly. The `Skill` constructor calls in the buff detail text, the gem skill helper and `ToAstrolableSkill` pass `(sbyte)0` as the third argument. A literal 0 should convert implicitly to whatever integral type that parameter is, so the casts only add clutter. I'm dropping the casts rather than adding named constants, because the bare literal and the bare enum member already say what is meant.

The risk is overload resolution. I still need to check that `Skill` has no other four-argument constructor where an int 0 would bind differently. I also need to check that the lookup method has no overload that would be picked instead once the `Enum` cast is gone. A test should confirm that the buff description text still comes from `N_Get_SkillDes`, that gem and astrolabe skills keep level 1 and their passive slot, and that the default enemy energy still reads setting 125.